When the app ends while a Minesweeper game is in progress, the board is lost. Relaunching and starting Minesweeper again brings up a fresh game instead of the one the player left. Quitting should keep the game. On return, every cell should show what it showed before, and the mine counter should match (for example 39/40 after one flag).

The Minesweeper controller already saves its board in GameIsAboutToExit, but its GameIsAboutToPause override is empty. When the app ends, the game view only learns of it as a pause, so nothing is saved. The interop layer's pause handler also calls just SetPendingLevelFailed and TrackGameSuspend. It never tells the level controller extension, so even a non-empty pause hook would not run. I'll make the pause path call OnAboutToPause on the level controller extension before tracking the suspend. Minesweeper's GameIsAboutToPause will then call GameIsAboutToExit. That reuses the existing save instead of adding a second copy of it.

The host program's `quit` command currently just returns, so Application.Quit never fires and the quit path can't be tested. It should call Application.Quit and carry on. End of input should also quit, guarded by Application.isQuitting so the app doesn't quit twice. The test opens the game, taps 4_4, flags an empty cell and records each cell's text plus the mine counter. It checks the counter ends with " 39/40", then quits, resets the player loop and relaunches. It then goes through the banner and the difficulty popup's Play button and requires the identical readout. How the quit reaches the pause handler still needs a look.